The instant multiplier store screen has a "Use it!" action, but spending a multiplier does nothing useful yet. It should consume one multiplier, double the balance of the wallet currently in use, and update the remaining-count displays. This way the boost players buy actually pays off.

In BoostScreens the instant store is built as an IMBoostStoreScreen with an InstantMultiplierScreen on the same object. The builder only sets AmountText on the InstantMultiplierScreen, and it does so inline in one chained expression, so nothing else can be attached. The use action has to reach the credit wallet and the UI screens, so the component needs the LINK. I'm giving InstantMultiplierScreen a LINK field, the same way IMBoostStoreScreen gets one. That means the builder must keep a local reference and set both AmountText and LINK on it. Looking up LINK from a parent at runtime would also work, but it doesn't fit how these screens are already wired.

The use action reads the credit type in use and adds that wallet's current amount, which doubles it. It then calls CheckMultiplierAmount and RefreshInstantMultipliers. With zero multipliers it must return early, spending nothing and adding nothing. The test should boot with two multipliers. Using one should take 100 to 200 and show "1 left!" and "1" on the button. Two more uses should give 400 and leave zero in inventory.